The schedule data layer only offers one-at-a-time operations. A batch of schedule edits (deleted items, deleted elements, new or changed schedules with their elements and items, plus standalone group items) has to be applied piece by piece, each call opening its own connection. We need one entry point that applies a whole batch on a single connection, in the right order. We also need ways to find whether a schedule of a given type, level and optional name already exists, and to load one schedule, or one element with its items, by key.

Today this class already has per-object helpers that take a connection by reference: updateScheduleOuCreeSQL, creeSElementSQL, updateSElementSQL, creeSEItemSQL, updateSEItemSQL. It also has readers: readScheduleSQL, readSElementSQL, readAllSElementOfScheduleSQL and readAllSEItemOfSElementSQL. What is missing is an orchestrator that takes a valiseAModif bundle and applies it. Also missing are public lookups that return a single Schedule or SElement by key, and a cheap existence check. Callers are probably assembling these steps themselves, or can't do them at all.

For the batch, the order matters. Deletions go first. Items listed in SEItemAVirer are removed by CompteurSEI. For each element in SElementAVirer, I delete its ScheduleElementItems by SEID before the ScheduleElements row, so no orphaned items remain and any foreign key is satisfied. Then, for each schedule in vm.sl, I call updateScheduleOuCreeSQL first so that CompteurS is known. Next I stamp ScheduleID on each element, create it when CompteurSE is 0, and update it. I stamp SEID on each item and write it the same way. Last come the loose items in vm.sei, which presumably already carry their SEID. A small ecritSEItemSQL helper captures the "create if key is 0, then update" pattern so I don't repeat it. A small executeScheduleSQL helper runs a parameterised delete on an int @id.

The helpers take ref parameters, and foreach variables can't be passed by ref. So I copy into a local and pass that. That only works if Schedule, SElement and SEItem are reference types, so that keys written back by the create calls land on the objects in the lists. I need to check that they are classes. If any is a struct, the stamped keys would be lost. The same reasoning applies to indexing vm.sl[i] into a local.

I use one write connection (myConnectionString) for the whole batch, closed in finally, rather than letting each helper open its own. I am not adding a transaction. The existing helpers take only a connection, and threading a SqlTransaction through all of them is a wider change. A failure partway through therefore leaves earlier steps applied, and the method only records error and logs it through AjouteDebugSQL, like the rest of the class. A null vm returns immediately.

The reads use myConnectionStringRead. trouveSiScheduleExiste returns the lowest CompteurS matching SType and SLevel, filtered by SName only when the name is non-empty (null is treated as empty). It returns 0 when nothing is found. An optional trace writes the type, level and result to the debug log. getScheduleSQL returns null for a missing key and loads elements and items only in mode 1. getSElementSQL always loads the items. In both, the reader must be closed before the nested reads run on the same connection, because a second open reader would fail without MARS.

Tests should check several things. A batch creating a new schedule with a new element and item ends with all three persisted and correctly linked. Deleting an element also removes its items. Loose items in vm.sei get updated. trouveSiScheduleExiste returns 0 for no match and ignores the name when it is empty. getScheduleSQL in mode 0 versus 1 differs only in whether sel is populated. Both getters return null for unknown keys.